The account-detail exports and queries misbehave in ways users notice. Saving a statement to Excel closes or kills every Excel the user already has open, not just the one the export started. If the fax service cannot be reached, export should say to try again later and write no file, rather than report success. A query with an unknown fax number should say so and show no rows. A consumption summary for a period with no faxes or messages should show 0, not the amount left over from the previous query. Tests should cover each case.

Today SavaExcel calls KillProcess("Excel") before it starts its own Excel instance and again after excel.Quit(). KillProcess goes through every process with that name, calls CloseMainWindow and falls back to Kill, so any workbook the user has open is closed or lost. I want to take a snapshot of the Excel processes that are already running before the export starts, then pass that snapshot to KillProcess so it skips those ids. The earlier KillProcess call goes away entirely. I am keeping the cleanup afterwards and not dropping it. A hidden Excel left behind after Quit is the very reason it exists, and matching by id against the snapshot is enough to tell the user's instances apart from ours.

To test this without a real Excel, I need a process whose name is Excel. A small helper in the test UI support can copy a sleep binary to the temp directory under the wanted name and start it with a long timeout. In the existing export test I start that process before Ui.Run, assert afterwards that it has not exited, and then kill it myself so the run cleans up after itself. The send-fax test needs the same check with WINWORD, so the helper should be shared and not written twice.

For the service being down, I point the albeVel_FaxService_FaxService setting at an address on 127.0.0.1 where nothing should be listening. I do this after the form opens, so only the export call runs against it. The old value goes back in a finally block, because other tests read that setting. The test exports to a txt file and checks three things: the "请您稍后再点击查询" message appears, "导出成功" does not, and the file does not exist. I still need to look at btnSaveas_Click to see whether it currently catches the failure and goes on to write anyway.

The last test covers two query cases. On 月租扣费清单, a number like 02000000000 should produce "错误传真号码" and an empty grid, not stale rows. On 消费合计清单, I query once with the defaults and then again with a range in January 2025 where there is probably no activity. The first row's 消费金额 must then be 0m. The point of running the earlier query first is to catch a total that is carried over from it. Where that carry-over lives in the form still needs checking.